The list SDK has to build with an older C# compiler, and today it does not. The list control, its base item class and the panel items use newer syntax that this compiler rejects: `?.Invoke`, `=>` members, `var` and LINQ lambdas. The half-built in-place text editing (a tap on a text item opens a text box over the row) should also come out, so text items only display their text. Behaviour must otherwise stay the same. The contract between an item and its hosting list (events, client rectangle, children, rendering, mouse-down flag) also needs documenting, so people writing custom items can implement it correctly.

The item base class talks to its hosting list in four places. Invalidate raises RequestAction with Invalidate, RequestShowChildren raises it with ShowChildren, RequestEdit raises it with Edit, and RequestShowParent raises RequestParent. All four use the null-conditional `?.Invoke`. ButtonWidth and OnButton are expression-bodied, and the thumbnail code declares its size with `var`. The older compiler rejects each of these forms, so the base class fails to build. Every panel item derives from it, so none of them build either. The list control and the item classes have the same problem, including the LINQ `FirstOrDefault` lambda in the name indexer.

The fix is to rewrite these forms in the older syntax without changing what they do. Each event raise becomes an explicit `if (handler != null) handler(...)`. I considered copying the delegate to a local first. These events are raised and subscribed on the UI thread, though, and a plain check reads closer to the rest of the codebase, so I'll keep the direct check. Each expression-bodied member becomes a getter or a method body with the same expression. Each `var` gets its concrete type: Size, Rectangle or Pen. The name indexer becomes a foreach that returns the first item whose Name matches, or null. That keeps FirstOrDefault's behaviour: first match in list order, null when nothing matches.

The in-place editor spans several files. In the base class, the internal RequestEdit that raises RequestActionType.Edit goes away. The text item loses its TextArea property and the OnTap override that called RequestEdit when ReadOnly was false. After that, a tap on a text item falls through to whatever the base OnTap does. The list loses its TextBox editor field and the EndEdit call in the show-children path. Probably other code also depends on the editor: the Edit case in the list's action handler, mouse handling that ends an edit, and the Edit member of RequestActionType. I need to search for all of it so nothing is left dangling. ReadOnly stays on the text item as a plain property. Its doc comment about typing in place has to go, because that would now be wrong.

I also want to rename OnMouseDown's `ref bool invalidate` to `handled`, because the new name says what the caller learns from it. The method still returns early when the item is disabled. Otherwise it sets Pressed and assigns ButtonAnimation to the flag, same as before. Callers pass the argument positionally and C# overrides don't need matching parameter names, so derived items still compile. I'll add doc comments on RequestAction and RequestParent (they use SenseListControl's delegate types), on ClientRectangle (the parent assigns it), on Children (items can nest) and on OnRender (it draws onto a Graphics the parent supplies). I'll also tighten the wording on Status. The AddItem comment still says the item types lack the interface. That is no longer true, because the panel items now get ISenseListItem through SensePanelItemBase, so the comment should say that.

Edge cases are mostly about nulls. Before, raising an event with no subscriber did nothing, and that must still hold. The list's Dispose must still cope with a null listImage. The show-children path must still honour the cancel flag from OnBeforeShowItemChildren before it touches the levels. The more-item's tap must raise OnClick only when ProcessEntireButton is set or the tap lands off the arrow, and it still requests children whenever the tap is on the arrow.

A test should first check that the whole SDK builds with the older compiler. After that, behaviour checks:
- The name indexer returns the first match and returns null for an unknown name.
- Invalidate and the two show requests fire the right action type, and also run cleanly with no handler attached.
- A disabled item ignores mouse down.
- Tapping a text item no longer starts an edit and leaves the list's state unchanged.